When a day has no mode-tagged usage, the mode-share breakdown divides by a zero total. Each mode's percentage then comes out as NaN instead of a real number, and the Poor/Average/Good rating is meaningless. Each share should show 0 when nothing was tagged.

In the loop that builds each mode's row, fPerc is computed as 100 times values[i] divided by totalPeriod, using float math. Float division does not throw. When totalPeriod is 0, each mode with zero seconds gets 0/0, which is NaN. That NaN then flows into the threshold comparisons that pick the eval rating, and into whatever is displayed for the share. Every comparison against NaN is false, so the rating probably just stays at Poor, but the percentage itself is garbage. A ternary guard on totalPeriod == 0 that yields 0 is the smallest fix. It keeps the formula and the later rating logic unchanged, and it makes an empty day rate as Poor on a clean 0.

A sibling file has the identical loop and needs the same guard. That file also sizes its second chart's "None" slot as a fixed 3600 seconds minus totalPeriod. That goes negative once usage exceeds an hour, so there it should use the larger of 3600 and totalPeriod. A test should feed all-zero values and assert that every share is 0 and not NaN. It should also keep a normal case, such as 90 of 360 seconds giving 25.